The distance-plane builder has its own private helpers for turning a plan polygon into a plate and for building the edge planes of shadow regions. Other plate-building code in the engine does the same work through a shared piece routine. Having two paths means fixes to one, such as how duplicated corners are thinned out, do not reach the other. The wanted outcome is that wall, slope, max-height cap and shadow pieces all go through the engine's common piece handling. Every piece should still be counted in a single set of tallies, and the logged totals and resulting solids should stay the same.

Right now the builder sets up one PlaneSink that holds the result list, made/warned/slivers counters, the thickness, the SolidOptions and the shadow reach `far`. It passes that sink by ref to EmitPlate for wall pieces, slope pieces and max-height caps, including caps cut against crop triangles. Shadow regions are four-point quads, either swept inward by `sink.far` or pushed out radially via ShadowCorner.Far. They go through RegionEdges, and a null result means no shadow is added. Elsewhere the engine has AddPlanePiece, which thins duplicated corners and builds one planar piece. It still takes a PieceAccumulator, so the builder cannot use it without changing that.

That type mismatch is why the duplicate exists. The fix I want is to make AddPlanePiece take `ref PlaneSink`. That lets the builder call it directly, and EmitPlate can go away. The value types (PlaneSink, ConeCorner, ShadowCorner) belong in their own small file so both sides see one definition. On the shadow side, the quad-to-planes step should use the shared QuadPlanes instead of the builder's RegionEdges, and it must keep the same contract: null when the quad is degenerate.

I could have kept EmitPlate as a thin wrapper that forwards to AddPlanePiece, or had the builder fill a PieceAccumulator and copy the counts back afterwards. A wrapper keeps a second name for the same thing, which is exactly the drift this is meant to end. Copying counters between two structs risks losing slivers or solid counts that the log line reports. Passing the one sink by ref keeps `sink.made`, which the method returns as `count`, as the single source of truth.

On edge cases: AddPlanePiece returns early on a null polygon. The builder's own null checks on slope and crop pieces still guard the piece counters, so slopePieces and capPieces only count real pieces. The uncropped cap is passed without a check, so the early return matters there. The shadow loops must keep skipping when ClipSeg or QuadPlanes returns null. The comments that name EmitPlate and RegionEdges need updating. Every other caller of AddPlanePiece that currently hands it a PieceAccumulator still needs a look. Those callers have to build a PlaneSink instead, with thickness, opts and `far` set, or their output will change quietly.

A test should run the distance-plane build on a known site and pin down the log figures and the returned `count`: wall, slope and max-height piece counts, slivers dropped and solids made. Those should match the previous figures. A second case should include a chord that another chord partly shades, and a re-entrant corner. That checks that shadows are still subtracted, and that degenerate quads produce no shadow rather than an exception.